When a root LocalTransactionScope is disposed and the underlying transaction has been aborted (an inner scope never completed, or a timeout), the abort is only traced and then swallowed. The caller gets no signal that the work was rolled back. The root dispose should surface the abort to the caller, and it must still release the connection cleanly.

Today the root dispose path sets _IsDisposing and calls OnDisposing, then disposes _TransactionScope inside a try. It catches System.Transactions.TransactionAbortedException, writes a "Swallowed exception" trace line, and carries on. After that it closes the connection and calls OnDisposed. Callers therefore believe their work committed when it was rolled back. The nested disposal path has no such catch, so only the root behaves this way. Rethrowing inside the catch would be the obvious fix, but it would skip closing the connection and OnDisposed and leave resources dangling. Instead I capture the exception in a local, aborted, declared at the start of the disposing block. I keep the trace, reworded to say "Rolled back", and throw the captured exception after OnDisposed so that all cleanup runs first.

The comment about the catch has to change, since the root now throws again after the connection is closed. Throwing from Dispose breaks any caller that relied on it being silent. Any place that uses the root scope may need a look, and so may other code that expects no exception there. A test should abort an inner scope and then dispose the root. It should check that TransactionAbortedException reaches the caller, that the connection is closed, and that OnDisposed has run.